Every test fixture that needs a real, SMS-authenticated member builds one its own way. UserTests and AccountTests each keep a private copy of the confirm-and-join steps, and the copies have drifted apart. The stay-minutes test still uses a bare user. Test suites should be able to get a properly signed-up member, and a confirmed SMS code, from one shared place.

Today UserTests has a private Confirmed and Join. AccountTests has its own Confirmed, which sends no auth_type to User/Set_Auth_CheckProcess. Its Member also calls User/Set_Userinfo_Insert without sex, birth_year, device_id or os_type, and never checks the ResultCode. The check-in test uses Api.NewUser, which probably makes a member without going through SMS signup at all. I'll put both steps on the shared Api helper class. Confirmed takes the send_sms action and a phone, reads the code from the outbox with SmsCode, confirms it with auth_type 1, asserts the ResultCode is 1, and returns (auth_idx, code). Member does the full join with the UserTests field set, asserts a ResultCode of 1, and returns u_idx. I'm keeping the UserTests version rather than the AccountTests one because it is the stricter of the two.

The callers then change. UserTests' Login and its tests use Api.Confirmed and Api.Member. AccountTests' Member shrinks to a wrapper that pairs Api.Member with a login confirmation. The stay test switches to Api.Member on a fresh phone and gets a name that says it covers a member. The tests should pin down that a join through the shared helper still succeeds. That matters most for AccountTests, whose members now carry extra fields and auth_type.